The registry-view selection in the auto-update utilities has misaligned indentation: the X86 and X64 branch bodies and the `else if` line sit deeper than their braces. This makes the branching hard to read and review. It should be reformatted to the project's normal style, with no change in behavior.

Right now the method checks `osArchitecture`. On X86 it opens HKLM with `RegistryView.Registry32`. On X64 it opens `RegistryView.Registry64`. Any other architecture falls through to the final `else`. The logic is correct, but the layout is not. The assignments to `ourKey` and the `else if (osArchitecture == Architecture.X64)` line are indented one level too deep. That makes the `else if` look nested inside the first block instead of chained to it. I'll pull those lines back so each branch body is one level inside its braces and the `else if` lines up with the `if`.

This is whitespace only. Conditions, registry views and `ourKey` stay exactly as they are, so no test should change its result. Existing behavior, if there are tests for it, still holds. The same kind of cleanup is needed in the companion file, in the BIOS serial lookup and the MSI return-code switch, so I'll reformat those together to keep the style consistent.